The test class carries a scenario test for continuous and after-job schedules that mixes several concerns at once. It creates two tasks, calls the continuous, job-completed and VSA job-completed pattern procedures directly, and back-dates a pattern's Created value so that a later immediate backup counts as "since the schedule was made". This makes the test fragile and hard to read. A sibling immediate-backup test in another test class goes at the same time. The wanted outcome is a leaner suite without this scenario, while the remaining tests keep passing.

Today ContinuousAndAfterJobLoops_QueueRunsFromTheRows builds two CreateTaskReq payloads. One uses FREQ_TYPE_CONTINUOUS with a freq_interval of 60. The other is made by string-replacing that pattern with EvtAcyclicModifiable and renaming the task. It then calls TM_GetContinuousPatterns and TM_GetJobCompletedPatterns on the ICVTMDataContext service and counts TmRunTime rows through nested TmPatternAssoc and TmSubTask lookups. It expects exactly one unprocessed row for the continuous task and none for the after-job task. Next it uses ExecuteUpdate to shift the after-job pattern's Created value back by 60, submits an immediate task, runs the job-completed procedure again, and runs the VSA job-completed procedure for the first time. Finally it expects one run-time row for the after-job task.

The test is tied to several internals at once. It depends on the exact payload text surviving a blind Replace, on three procedure wrappers being called in a fixed order, and on the Created arithmetic lining up with whatever window the job-completed logic uses. It also depends on ImmediateTask producing a backup job that counts for the same client. Any change to one of these breaks the test for reasons that have nothing to do with queueing. That is why I would rather drop it than rewrite it piece by piece here.

I am not adding a replacement in this class. The SyncAgent test that follows it, and the setup helpers above it, stay as they are. Helpers such as BackupSubTask, SeededSubclient and ImmediateTask may now be used less. I still need to check whether other tests in this class call them, so I don't leave dead helpers or remove one that is still needed. The companion removal of ImmediateBackupSubtask_RecordsAJob in the other test class is part of the same cleanup. DisabledAndDeletedTasks_AreRefusedWithTheirCodes, which follows it there, stays.

The main risk is lost coverage of continuous and after-job queueing, and of the immediate-submit job record. I need to confirm whether other tests in the project exercise TM_GetContinuousPatterns, TM_GetJobCompletedPatterns and TM_GetVSAJobCompletedPatterns. If these paths are still wanted, a narrower test would be better. It should create one schedule type per test and call the single relevant procedure. It should assert the TmRunTime row count for that task, and avoid back-dating rows where a fixed clock or a seeded job can express "a job since the schedule".